Some local variables and a parameter in the SaveGame class have throwaway names: obj, s1, s2, x and result. This makes the GameCore lookup and the session version comparison harder to read than they need to be. Give them names that say what they hold, so a reader can follow the logic at a glance. Behavior must stay exactly the same.

The GameCore lookup stores the result of GameObject.Find("GameCore") in obj and then takes the GameCore component from it. The version check compares splitRelevantVersionPart(GameCore.VERSION) against splitRelevantVersionPart(s.gameVersion) as s1 and s2. The helper takes a string x, splits it on '.', and returns the first element only when there are exactly three parts. Otherwise it returns null, and it also returns null when x is null. None of these names say what they hold. I want gameCoreObject for the found object, currentMajor and sessionMajor for the two compared parts, version for the helper's parameter and parts for the split array. The "Major" names match the helper's own comment, which says it returns only the "1" of "1.0.0".

This is a pure rename. The conditions, the length check against 3, the null returns and the catch all stay as they are. The parameter name of a private method does not reach any caller, so nothing outside this method needs to change. I considered also reworking the if/return true/return false into a single return, but I am leaving that alone to keep the change purely about naming. Existing behavior around version mismatch should be unaffected, so any current tests ought to pass as before.